When a received frame fails its CRC check or leaves processing early by another path, the reader does not forget that frame's start and end markers. It can then re-handle the same bytes or misplace the next frame. Every extracted frame should be consumed exactly once, whatever the outcome.

Right now the reader slices AData out of DataByte using FrameStart and FrameEnd. It clears both markers in only two places: inside the branch that bumps ParseErrors and breaks, and at the very end of the frame-handling block. Any exit between those points skips the reset. That probably includes whatever the !DataPacket.IsValidCRC branch does. The guard FrameStart > -1 && FrameEnd > FrameStart then stays true for stale positions, so the same slice can be parsed again, or counted as an error again, or the next frame search can start from the wrong place. Patching each exit separately is fragile, because every new branch would need its own reset.

Once AData holds its own copy from ToArray, the markers are not needed any more. So I'll reset them right after the copy and drop the scattered resets. I'll check that nothing later in the block still reads FrameStart or FrameEnd. A test should feed a bad-CRC packet followed by a valid one. It should confirm the bad one is counted once and the valid one is still parsed.